The tile-text component in the `xtthems` class is hard to read and maintain. Its local variables carry meaningless names such as `array`, `num`, `num2`, `vector`, `transform` and `transform2`. The width calculation for the text rect is also spread over a throwaway temporary with a redundant cast. I'd like this code made readable, with names that say what each value is: the tiles, the character list, the count, the horizontal offset and the running position. The behaviour must stay exactly the same, including the layout, the sizing, and which tiles are hidden, reused and reparented. This is purely a clarity cleanup so the next person can follow the layout logic.

The class builds a row of image tiles, one per character of a string. `startReady` hides every tile in `now`, moves them into `beiy`, and clears `now`. It then pulls a tile per character via `get()`, sets the sprite from `MySprite.GetScenSprite`, and places the tiles 90 units apart. The row starts at `lp`, shifted left by half the total span and raised by 6.3. `gengxingtext` concatenates `tvalue` from `KeyParent.keys`. Both it and `Texttest` then size `rect` to 75 plus 90 per character, with a height of 170. `moveRedy` reparents each tile in `now` to this object. None of that is wrong; the trouble is only that names like `num2` and `transform2` hide the intent.

I'll rename the locals for what they hold. `keys` is the snapshot of `KeyParent.keys`. `tile` is each pooled transform, used both in the hide loop and the placement loop; they sit in separate scopes, so reusing the name is fine. `chars`, `count`, `offsetX` and `pos` cover the rest. The sizing line can compute the width inline. The int expression `75 + this.str.Length * 90` converts implicitly to float in the `Vector2` constructor, so dropping the `(float)` cast and the `num` temporary yields the same value. I'll leave the odd method names (`gengxingtext`, `startReady`, `moveRedy`, `get`) alone, because they are overrides or members that other code probably calls.

The one subtle spot is the offset expression, `-(count - 1) / 2f * 90f`. The division is by a float literal, so even-length strings still get a half-step offset, and I must keep the `2f` exactly as written. The empty catch around `startReady` also stays untouched; changing error handling is out of scope. The mixed tab indentation on the `now.Add` line is cosmetic and doesn't matter.

Since nothing outside this file changes, a check should confirm that the same string produces the same tile positions. Odd and even lengths should both be covered, along with the same rect size and the same pool movement between `now` and `beiy`.